Received voice chunks play back wrong: each decoded chunk ends up twice as long as it should be, with its audio repeated in the second half. Each chunk should fill only its own samples of the playback clip, so that voice chat sounds right.

Right now the decoded byte buffer `inData` goes into a float array sized by the byte count. Only the first half of that array is needed for the 16-bit samples. The loop converts each byte pair with `BitConverter.ToInt16` and divides by `rescaleFactor`, then copies the value into the second half as well. So every chunk comes out as two copies of itself and takes up double its span in the clip. The comment even admits that the second half repeats the first.

The root cause is the sizing, not the loop. So I'll make the array one float per sample, `inData.Length / 2`, drop the mirror write, and let the loop run over the whole array. I could instead leave the array as it is and ignore its tail. But whatever consumes `outData` probably uses its length to decide how much to write, so the array's length itself has to be right. A trailing odd byte was already ignored before, and the integer division keeps it that way. The index `i * 2 + 1` stays in bounds. Anything downstream that derives an offset or a duration from this length probably needs a look. A test should feed N samples and check that it gets exactly N floats with the expected values and no repeated tail.